During a multi-stage process such as loading, the screen gives no sign that work is going on. A "Loading" notice should appear, centred on screen and not draggable, for exactly as long as such a process runs. Players should not see a frozen-looking screen.

Today LoadingWindow's private constructor is empty and the window builds no content, so nothing appears while a multi-stage process runs. I want it to hold a single auto-sized one-line label with the localized "Loading" text in SpaceExplorerBlackOutline at 16f, sized from its controls. It should also refuse dragging and re-centre itself on every render, because the screen size can change. The simplest rule for visibility is to copy WouldBeShownIfNotBlocked into ShouldBeDrawnNextGUIFrame in PerformPreGUILogic. That ties the window to the process condition itself, rather than having every process remember to open and close it. I am assuming WouldBeShownIfNotBlocked already reflects whether a process is running, and I need to check that.

This goes with the start-up work in the other files: the main menu, the profile window, and clearing the bottom version text each frame so lines written during a process don't pile up. A test should drive frames during a process and check that the window is drawn. It should then check that the window is hidden once the process reaches None.